In the AI scene the enemies now attack a player who can block, get hit and react. The scene's status output shows only the player's position and health, though. It says nothing about whether a blocked hit made the player react, slide, or shake the camera. These reactions should be observable in the run's output so that a test can check them.

Today the scene sets Status.scene to a line with the player's x, z and health, and adds an AILog object that logs enemy behaviour, targets, animations and hits. A blocked hit leaves the health alone, so nothing in the output tells a reacting player apart from an ignoring one. I want to watch a few values: the current state's type name from the player's StateMachine, the upper-layer animation states that are enabled, the player's position only while in BM_TakeHit_Block (otherwise "-"), BlockInfo's CurrentAttacker, and whether the CameraSystem transform has moved off its rest position (0, 8, -8). I'll add these as Status.Watch entries so each logs only on change. That way nothing has to be appended to the one status line, which would change every frame during a slide.

For edge cases, the state can be null at start, so it should print "none". The animation list needs System.Linq to cast, filter and select the AnimationStates. The camera check assumes that rest position, which probably needs a look against the camera setup. The test should pin down the frame where the player plays block_hit, the slide position, the camera shaking, and the BlockInfo attacker.